The backup watcher keeps running file watchers after they should be gone. When plans are reloaded, or when file watchers are switched off in settings, the earlier watchers keep noticing changes and queueing files. Stopping the backup watcher also leaves them active. Watcher events also do not arrive reliably, because the component is never placed on a form. Stopped or replaced watchers should go quiet, and live ones should deliver their changes dependably.

Today addFileSystemWatchers just assigns a new ArrayList to fileSystemWatchers, and stopBackupWatcher calls Clear on it and disables the timer. Neither one closes the FileSystemWatcher objects it drops. Those watchers stay alive and keep raising events that feed the changed-file queue, whatever the list now holds. The old comment even says an earlier set stops being tracked "even when file watchers are turned off in settings", and that is exactly the symptom. The field also starts out null, so calling stopBackupWatcher before any add would throw.

I'll initialise the list at declaration. I'll add one private helper, stopFileSystemWatchers, that disposes every watcher in the list and then clears it. addFileSystemWatchers calls it first, before the UseFileWatchers check, so turning the setting off still stops the previous set. stopBackupWatcher calls it too, instead of only clearing. Reusing the list is better than building a new one each time, because there is then a single place that ends watchers.

The watchers post through this control as their SynchronizingObject. Since the control never sits on a form, it never gets a window handle, and marshalling onto it can't work. So the constructor calls CreateHandle after InitializeComponent. I should check that the handle is made on the UI thread and that nothing else expects to create it later.

Tests should pin down three things. Calling add twice, or add and then stop, must leave no old watcher queueing files. Calling stop before any add must not throw. A file change under a watched plan must reach the changed-files event.